The automatic report should use, for each milestone, the VSI index row whose session count is nearest to 50 times the milestone. Today it tends to use the lowest session count in the search window instead, which skews milestone values whenever several rows fall inside that window.

The query looks in the detail view table for rows with session_count between 45*i and 55*i, sorts them by (session_count - 50*i) ascending, and reads one value through db.ExecuteScalar. The comment says the row nearest 50*i should win. But a signed difference sorts negative values first, so the row at the bottom of the window comes first. For i=1, a row at 45 beats a row at 50. Because ExecuteScalar probably returns the first column of the first row, the milestone ends up with the lowest session count in range rather than the closest one.

Wrapping the difference in ABS makes the sort match the comment, and it is the smallest fix. I could add a LIMIT 1 or write a CASE expression, but neither changes which row comes first. Ties, such as 49 and 51 for i=1, remain in an unspecified order. The window bounds and the null-to -1 handling stay the same. A test should put rows at 45*i and 50*i in the table and check that the value from the 50*i row is returned.